When the game starts, nothing begins loading the rewarded video ad. The hint popup's ad row can only turn on once an ad is loaded, so it stays off. The rewarded ad should start loading as soon as the game begins, so players who run out of hints can earn one by watching an ad.

Right now `AdsHelper.rewardedAd` is created as a `UnityAdsHelper("rewardedVideo")`, but nothing calls `StartLoad` on it at startup. The hints test covers this up. For the "not loaded" case it swaps in an `AdmobInterstitialAd`. Before stepping the host it builds a fresh `UnityAdsHelper` and calls `StartLoad` itself. So the test passes while the real game probably never offers the ad row. I'll start the load in a static constructor on `AdsHelper`. That runs the first time the class is touched, and it doesn't depend on the popup or any scene code remembering to call it. Loading lazily when the popup opens would mean the first opening of the popup never has an ad ready.

Loading takes at least a frame, so right after startup the ad row must still be off. This holds even with zero hints left. After one `Host.Step()` it should turn on. The test should check exactly that, using the default provider and no manual setup. That means dropping the swapped-in providers and the explicit `StartLoad`. The existing row checks stay as they are: the row count, the "12" text, and the best icon.